Tapping SMS on the invite-friends page asks the phone for its contact list, but the reply from the Android side is never handled. No contacts appear, so no SMS invite can be sent. The page should list the phone's contacts so the player can invite any one of them by SMS.

The SMS button already reaches the phone for contacts (Client.AskContactList, which probably ends in GetContactStr). The Android plugin replies with UnitySendMessage to the "InviteFriendView" object, calling "OnContactStr" with a single string of the form "name,number;name,number". Nothing on InviteFriendView has that name, so the reply is dropped. SetSMSAll already takes a List<string[]> and hands it to SMSInviteView through SetInfo. I only need a receiver that turns the string into that list: split on ';' with RemoveEmptyEntries so a trailing separator or an empty reply adds no rows, then split each entry on ','. A name containing a comma would give more than two fields, and that is worth a look in SMSInviteView.

The friend test should use a fake phone with two contacts, open SMS, press Invite on the second row, and check that SendSMSWithBody goes out with that contact's number.